The code that turns a parameter value into a quoted, escaped text literal for the compiled formula is copied in several places across the calculate-value code and the form. These copies can drift apart. Wanted: one shared way to build that literal, so every path quotes and escapes text the same way.

In this file, when a formula part names a parameter and a value is found, the code wraps the value string from GetParameterValueString in double quotes. It first escapes backslashes, then double quotes, and a null value becomes an empty string. The same expression appears in another calculate-value file and twice in the CalculateValue form. One of the form copies calls ToString() and does not guard against null. If one copy ever changes, for example to handle a new character, the others would quietly differ and formulas would compile differently depending on the path.

I'm putting a static ToTextLiteral(string) on CommonForCalculateValue, which already holds the shared formula helpers such as ReplaceRepeatedSignsInFormula. It keeps the order: backslashes first, then quotes. Swapping the order would double-escape the backslashes added for quotes. A null input gives "". Every copy switches to the helper. A test should check that null, embedded quotes, backslashes, and a plain value like 12 give the expected literals.